The plug-in folder info only knows a plug-in's id, version and where its nuspec sits. Code that presents or loads a locally installed NuGet plug-in also needs to know whether the version is a prerelease, which assemblies the plug-in ships (and which one is its main assembly), and the licence link its nuspec declares. Today every caller would have to rescan the folder and reparse the nuspec itself. The folder info should answer these questions directly, cheaply on repeated use, and without failing when a folder cannot be read.

Right now PluginFolderInfo parses the folder name into an id and a SemanticVersion, finds the nuspec path, and can pick the highest version from a list of folders. It has nothing about the folder's contents. The local NuGet package plugin is about to take an optional folder info and hand on its AssemblyPaths and AssemblyReferences. It also now exposes its version as a string plus an IsPrerelease flag. So the folder info has to supply that data. I'll have it implement INugetPluginFolderInfo. How that contract relates to the IPluginFolderInfo the plugin takes still needs a look, so that the plugin can actually reach these members.

The interface wants Version as a string, but the class already has a public SemanticVersion Version. I'll implement the string form explicitly as Version.ToString() so existing callers keep the typed one. IsPrerelease is simply whether SpecialVersion is non-empty, the same rule the plugin uses.

For assemblies, a NuGet layout puts binaries under lib, but older plug-in folders are flat. So I search lib if it exists, else the whole folder, recursively for *.dll. Directory enumeration can throw on odd permissions or vanished folders. I'll wrap it in ExceptionExtensions.TryExecute with a message naming the plug-in and folder, and fall back to an empty sequence, so a bad folder degrades instead of breaking the listing. The result is cached, because callers may ask repeatedly and rescanning the disk each time is wasteful. PrimaryAssemblyPath is the file whose name without extension matches the plug-in id, ignoring case, or an empty string. AssemblyReferences puts that primary path first, removes the duplicate with Distinct, and materialises AssemblyReference.GetReferences into a cached list. I'm keeping all of this in the folder info rather than having the package plugin scan its own PluginPath. The folder info already owns the folder, and one cached scan per folder serves every consumer.

For the licence, I read licenseUrl through Manifest.ReadFrom on the nuspec, lazily. A missing licence is a legitimate answer, so null can't mean "not computed yet". A separate isLicenseUriSet flag records that the lookup has run. If there is no nuspec path or the URL is empty, the answer is null. An absolute non-file URI is returned as is. Anything else is resolved inside the plug-in folder. A file URI contributes only its file name, since an author's machine path means nothing here. A relative string is combined with the folder as written, so a subfolder path keeps working. I return a file URI only if that file exists, otherwise null. HasLicense just checks for non-null.

Edge cases: a folder with a lib directory but no dlls gives an empty list, not a fallback to the root. A plug-in with no assembly matching its id gets its references in plain search order. A licence path given as a file URI pointing into a subfolder is flattened to the folder root. That is worth knowing, but it matches how packages are normally laid out. Rooted strings without a scheme probably parse as file URIs on some platforms and go the same way.

Tests should pin down the lib-versus-root choice, recursive search, the primary assembly coming first exactly once, case-insensitive id matching, and an empty result when enumeration fails. On the licence side they should cover an http URL passed through, a relative file found and not found, a file URI remapped into the plug-in folder, no nuspec giving null, and repeated reads not rereading the nuspec.